Two problems show up in complex measurements like GlimpseComplexMeasurement. When an empty instance aggregates another one, it still counts itself as one aggregation. That empty first entry drags down the averaged geometric mean, median and standard deviation. Also, values added after a sort are never sorted again, so later medians and percentiles can be wrong. Both results should come out correct.

Today, on the first merge, Aggregate always sets _countAggregations to 1. That happens before the other instance's statistics are added, so this object's own _geometricMean and the other statistics seed the running totals. When the object has no samples (_counter is 0), those seeds are zeros, yet they still count in the divisor. The fix is to look at _counter before calling base.Aggregate, because the base merges the counter and would hide the empty state. I then set the count to 1 only when the object held samples of its own. Seeding the totals with the (zero) statistics stays harmless, since nothing is counted for them. The sibling class with the same Aggregate logic needs the identical change.

Separately, Sort skips work once _isSortedAlready is set, but adding a value never resets the flag. Clearing it whenever a value is appended to _listMeasurements is cheaper than always re-sorting. The Sort doc comment should then say that adding a value clears the flag. Tests should check three cases: aggregating into an empty instance gives the other instance's means, a non-empty first merge still averages both, and the median is correct after add, sort, add.